When the daily reward is collected on day 3, the reward-collect effect flies out of the day-2 reward item instead of the item for the current day. The animation should always start from the item for the day being claimed, so players see where their reward comes from.

The reward collection calls ps.Collect with a start position taken from DailyItemScripts. For every day except one, it indexes by currentDay. When currentDay equals 3, it swaps in index 2, and the comment above it says so on purpose. The reward amount and type still come from CItemList[currentDay], so on that day the visual source and the reward being granted point at different items. This special case is probably a leftover from a layout where the day-3 item did not exist or sat somewhere else. I'm dropping the ternary and indexing DailyItemScripts directly by currentDay, and rewriting the comment to match.

This only works if DailyItemScripts has an entry at index 3 that maps to the day-3 slot in the page's layout. That needs a look in the prefab or scene wiring, which may be part of the related changes. The milestone Collect calls that use DailyDayScripts are a separate path and I'm leaving them alone. A test should pin down that, for each valid currentDay and especially 3, the collect start position equals DailyItemScripts[currentDay]'s position.